When a rack is built from user-defined ("User defined" manufacturer) compressors, combining several of them fails. The second and later compressors in a rack do not compute capacity, power, mass flow or economizer subcooling correctly, and the calculation can run out of range. A user compressor's results should land in its own compressor's first result slot. Each compressor should still look up its coefficients by its position in the user compressor list. That way a rack of mixed user compressors (for example an MT and an LT model) reports their combined capacity.

Right now the NonValrerix calculation methods in clsComp use ModIndex for three things: the result slot in varCapacity, varPower, varMassFlowRate and varEconoSubcooling, the index into CompRef, and the coefficient position passed down. clsCompRef, clsCompRefVolt and clsCompRefVoltRange do the same with CompRefVolt, CompRefVoltRange and CompRefVoltRangeMod. A user compressor has only one entry at each of those levels. ModIndex, though, is its position in mdlCommon.NonValrerixCompList, which can be 2 or higher for the second compressor in a rack. Indexing CompRef(ModIndex) then points at an entry that was never uploaded. The existing doc comment already requires an entry at that position, and a user compressor does not meet that requirement.

My fix fixes the chain at index 1 in every layer. The result goes into slot 1 and the lookup uses CompRef(1), CompRefVolt(1) and so on, while ModIndex still travels down unchanged to choose the coefficient list. I considered uploading padded entries up to ModIndex, but that would fake structure that doesn't exist. I update the doc comments to match. Separately, clsRack.UploadComps strips four characters from the model name before looking it up. For user compressors the key is probably the full name, so I need to check that clsCPID.Upload stores it that way and drop the stripping.

A test should load the user rating rows and build NonValrerixCompList from their coefficients. It should then put two user compressors, UC-MT30-TFD and UC-LT15-TFD, into a rack. Two things need to hold: FindCombo, given a load above one compressor's capacity, returns the sum of both polynomial capacities, and Compressor(1).Capacity() matches the MT polynomial. Dispose must reset CompManufacture so other tests are not affected.